The code that parses and rewrites device lines carries leftovers that obscure intent. These are a vague `ss` variable for the serial token and throwaway `temp` copies of `line` before edits. Tidy these spots so the logic reads plainly, with output and behaviour exactly as before.

When a serial token is parsed, tokens[1] goes into a local named `ss`, which tells a reader nothing. It is then checked with CheckSerial and stored in deviceInfo.Firmware.FileSerialNumber. Renaming it `serial` is the whole fix there. In the two loops that find the device's line by counting m up to device.Line, each iteration that is not skipped by `continue` copies `line` into `temp`. In the result loop `temp` is only read once, to build param + " " + temp. In the serial loop it is appended to and then assigned to lines[i - 1]. Both copies are redundant. Strings are immutable, so building the new value straight from `line` and assigning it to lines[i - 1] produces the same text.

I keep the rewrite minimal and do not merge the two loops, even though they share the counting structure. That would be a larger change with its own risks. The separator stays a single space, and the break and m-counting stay as they are. The other files get similar cleanups, such as redundant qualifiers and a needless null-coalesce. A test should confirm that the rewritten lines match exactly for results 1 and not 1, and when appending the device serial.